The test suite checks that a state change reaches a contact who is watching in two places. One check drives the bare client. The other goes through the main window's Away menu item. The duplicate client-level check should go so that the behaviour is covered once, along the path users actually take.

StateChangeReachesWatchingContact logs in bob and alice as plain NetSoulClient instances and has alice add bob as a contact. It then sets bob.CurrentState to nsState.Away and waits on a ManualResetEvent until alice's ContactStateChanged handler sees bob's user with State "away". The main-window test StateChosenInTheMenuReachesAWatchingClient covers the same path with the sides swapped. Alice's MainForm is clicked on menuItemAway, and bob, watching her, sees "away" through ContactStateChanged. That test also goes through the menu code, so it covers strictly more of the real program. Keeping both only adds run time and a second place to maintain. I am removing the client-level test and leaving the rest of the file alone, including MessageArrivesWithTheSameText.

Afterwards I need to check whether this file still uses everything it imports. System.Threading, for ManualResetEvent, may still be needed by other tests here. I also need to check that helpers such as AddContacts and Wait are still used somewhere.